The `TransferTarget` projection cannot use its static members. Static calls route through an object reference for the `ITransferTargetStatics` activation factory, but the class never defines that reference, so nothing resolves the factory. The projection needs to obtain it from WinRT lazily and cache it, so that static APIs work.

In this class the instance members, such as `Label`, go through `_objRef_Windows_ApplicationModel_DataTransfer_ITransferTarget`. The static side expects `_objRef_Windows_ApplicationModel_DataTransfer_ITransferTargetStatics`, and nothing defines it. There appears to be a `_transferTargetStatics` backing field, matching the cached-field pattern the sibling classes use, but probably nothing assigns it. Classes like `HtmlFormatHelper` and `SharedStorageAccessManager` are getting the same fix, and `Clipboard` too. So the missing piece is a private static property. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.ApplicationModel.DataTransfer.TransferTarget" and `IID_Windows_ApplicationModel_DataTransfer_ITransferTargetStatics`, and caches the result through `??=`.

I'm reusing the existing named field rather than the `field` keyword used in `Clipboard`. That keeps this class consistent with its own declared field and avoids leaving a dead field behind. The `??=` only guards against repeat work. Two threads racing may each fetch the factory, which is harmless here. A test should invoke a `TransferTarget` static member and confirm that the factory reference resolves and is reused across calls.